The audio player's time display ("position / duration") goes wrong for media an hour or longer: the hours are dropped, so 1:05:00 shows as 5:00. Both the position and the total duration should show the full elapsed minutes and seconds, so long recordings read correctly.

In OnPositionChanged, _timeCode.Text is built with the TimeSpan custom format m\:ss for both position and _player.Duration. The "m" specifier only gives the minutes part of the TimeSpan, from 0 to 59, and there is no hours part in the format. Once a track passes an hour, the display wraps back to small minute values and the duration reads too short. Adding an "h\:" part would fix long tracks but would show a useless leading "0:" on short ones. What I want is the total minutes followed by two-digit seconds.

I'm putting that formatting in a TimeSpan extension, ToMinutesSecondsString, in the Core.Extensions namespace, so other time displays can use the same rule. It probably needs to floor TotalMinutes and pad the seconds. I still need to check how it should handle a zero duration before the media loads, and whether a negative value can ever arrive. Tests should cover 0, 59:59, exactly 60 minutes and something like 1:05:09 (which should read "65:09"). The slider logic stays as it is.